The input-mapping loop in the C4 converter looks as though it tolerates a missing input collection, but it does not: a null collection still fails. The code should say plainly what it does, so readers don't rely on protection that isn't there.

Today the loop enumerates `inputs?.Join(...)`. If `inputs` is null, the null-conditional yields null, and the `foreach` then throws a NullReferenceException when it tries to enumerate. So the operator guards nothing. It only hints that null is handled and moves the failure into the loop header. One option is a real guard that skips the mapping when `inputs` is null. But nothing here says an empty mapping is the right answer, and quietly producing fewer zones would hide a bad caller. Instead I'll drop the operator and call `Join` directly. That is probably LINQ's `Enumerable.Join`, and if so a null `inputs` now fails there with an ArgumentNullException instead of a NullReferenceException, which is a clearer signal.

The companion exporter change has the same spirit: it drops a catch that only rethrew. While here, I'll reword the key comment to say Address is "boxed" as object, since that is what happens to a value-typed address. A test should check that a null `inputs` throws, and that a normal join still pairs devices by HardwareAddress.